The sort-progress helper has six public methods, ShowProgressStep1 through ShowProgressStep6, whose bodies are identical: each writes the same "Sorting...(N%)" text to the status bar. This duplication is confusing and hard to maintain. Collapse it into one progress method and keep the displayed text unchanged.

Each of the six step methods sets form.statusBarPanel1.Text to "Sorting...(" plus ((int)div * 5) plus "%)". The numbering implies each step does something different, but none does, so the set reads as though it meant more than it does. The one call site I know of sets sp.div = progress / 5.0 and then calls ShowProgressStep1. I will replace the six methods with a single ShowProgress that has the same body. I am not adding a step parameter, because nothing would use it. The comment about matching the find progress's 5%-rounded value stays.

Since the other five methods go away, I need to search the project for any remaining calls to ShowProgressStep2 through 6. Any I find must be switched to ShowProgress, or the build breaks. The Step1 call becomes ShowProgress. The output must stay exactly the same, including the int cast on div before multiplying by 5. A test should check that a given div produces the same status text as before.